The Vector field components (Pipe Clipping Field, Polar Field, Spin Field, Scalar Noise and their siblings) are written against older Grasshopper 2 names for component rank, input requirement and collection access. They should be brought in line with the current SDK conventions so the plugin builds cleanly and presents consistently alongside other components. Each component must keep its name, description, category, position and input defaults. The Pipe Clipping Field curves input must still accept a collection of centre curves per solve, and unused imports should be cleaned up while touching these files.

Today PipeClippingField passes Rank.Object to its Nomen, marks all four inputs Requirement.Required, and declares the Curves input with Access.List. The other field components follow the same pattern. These appear to be the older spellings in the Grasshopper 2 SDK, and the current equivalents are probably Rank.Normal, Requirement.MustExist and, for multi-item inputs, Access.Twig. I would rather switch every field component to the current names in one pass than patch them one at a time, so the whole folder stays consistent. A compatibility shim or alias is not worth it, because nothing in the file seems to depend on the old names beyond these declarations.

For PipeClippingField the change is mechanical apart from the curves input. Moving from List to Twig changes how the data arrives in the solve method, so the code that reads the curves probably needs a look. If it pulls a list by index, it has to read a twig instead. The defaults must survive unchanged: the field is set to 1.0, the curves are a circle of radius 4 on WorldXY plus a line from the origin to (7,7,0), the radius uses a UiNumber slider starting at 1, and Invert is false. I also want to drop the Grasshopper2.Parameters.Specialized and Grasshopper2.Utilities usings. Before removing them I have to confirm that nothing else in the file, such as the solve or icon code, uses a type from those namespaces. ScalarNoise, for example, only loses Specialized.

A test should build each component and check several things. The rank should be Normal and every input should report MustExist. The Curves input should report Twig access. The default values should match the values listed above. Solving PipeClippingField with its defaults should still give a clipped field, which confirms that the twig read path works and that an unconnected field input still clips the constant 1.